The settings helpers on the main form are named LoadRegitry and SaveRegitry, which is a misspelling of "Registry". The typo is repeated at every call site: the cloud download worker, ticket building, dine-in merge, token fetch, GraphQL client setup, printer setup and the tests. Anyone searching the code for "Registry" misses these helpers, and new code keeps copying the wrong spelling. I want both helpers spelled correctly everywhere, including the tests. Stored settings, their defaults and how they are read and written must stay exactly as they are today.

LoadRegitry reads a named value under a company and version key. When the value is empty or whitespace, it falls back to SettingDefaults, for example the default Cloud Orders URL. SaveRegitry writes the value under Software\company\version in the local-machine hive. Both are internal members, so they are reached by name from the form's partial-class files and from the test project. In this file, BWCloudDownload_DoWork uses LoadRegitry for the orders URL. The ticket builder uses it four times, for Ticket Type, Department, Username and Terminal, before escaping each value with SyncSafety.EscapeGraphQlString.

The fix is a plain rename to LoadRegistry and SaveRegistry with no change in behaviour. I am not keeping the misspelled names as thin wrappers that forward to the new ones. The methods are internal, so no outside caller depends on the old names, and leaving both spellings in place would keep the typo spreading. The arguments stay exactly as they are: "CloudSync", "1.0", and each setting name. Only the method name changes, so the stored registry key paths and value names remain the same and existing installs keep their settings.

Every call site has to move at the same time, or the build breaks. That covers this file, the dine-in merge code, the printer-job lookups, the token and GraphQL code, the settings dialog, and the tests that call form.LoadRegitry to check saved printer values. I still need to search the whole solution, including any remaining test files, for both "Regitry" and "SaveRegitry", so that no reference is left behind. The existing tests, such as the one expecting "3" for "Table Copy Print 2", should pass unchanged apart from the method name, which confirms that reading and writing settings is unaffected.